Two loops in the checkpoint-progress UI store each star's Image component in a throwaway local, then set its colour on the next line. Similar single-use locals clutter other UI scripts. Tidy these up so the code reads more directly, with no change in behaviour.

In the two loops over the children of checkPointProgress's "CheckPoint" transform, each iteration fetches the Image into a local named temp and sets its colour right away. One loop sets white; the other sets a grey of 145/255 per channel, and its comment says grey marks a star not yet reached. The local adds nothing, and the name temp says nothing, so I'll assign the colour straight onto pos.GetComponent<Image>(). I'll keep pos as it is, because it names the child transform and keeps the lookup line readable. The comment stays with the grey assignment.

Nothing changes at run time. It is still one GetComponent call per child and the same colours, and a missing Image would throw a null reference just as before. I'm doing the same cleanup in the other UI scripts: dropping the unused Transform from SpawnCube, the offSet copy of impactPoint, and the array local before the ButtonFitter foreach. No new test is needed; the existing star-colour checks should still pass.